A WLAN analyzer list configure/initiate currently only works when the client has first sent the EVM channel-estimation method (EVM:OCEM) and the CFO method (CFO:OEM) commands. Clients that skip them and rely on defaults probably get an error or no loaded list. The list should load with the instrument's defaults, which are preamble-based estimation, as the single-run initiate should. This needs a regression test that sends the usual list without those two commands.

The driver keeps per-channel m_wlanCFOMethod and m_wlanEvmChanEstMethod arrays that start out as arrays of nulls. They only get values when EVM:OCEM or CFO:OEM arrives. The list configure path, and probably the plain sense initiate too, reads these strings when it builds the analysis steps. A null there most likely throws or puts the driver in an error state. On the driver side, the fix is to default both arrays to "PRE", which matches m_wlanevmFreqSync 0, instead of adding a null check at each place they are used. I still need to check every reader of these arrays so that none depends on null meaning "not sent". A companion test covers the single-run initiate with mixed 11ax and 11ac channels.

For this test file, I don't want to copy the whole list. So ConfigureList gets an optional Func<string, bool> keep. When it is null, every non-null line is sent, so existing callers behave the same. Otherwise only lines it accepts are sent. The filter also applies to the optional change line, which is fine for this use. J29 keeps every line except those containing "EVM:OCEM" or "CFO:OEM". It then asserts that QCOM:WLAN:ERRor? returns NoError and that the fourth field of FETC:LSEQ? is "16". That shows the list actually loaded rather than just not failing.